The database upgrade reports success even when a later conversion step fails, so a half-converted database is treated as done. The upgrade also opens its backup by a hard-coded name rather than the file it just copied. Both need fixing for reliable upgrades.

The upgrade path copies `_fileName` to `backupFilename`, deletes the original, and then builds a `SqlCeEngine` whose data source is `_fileName + ".SQLCE30.bak"`. That only works if `backupFilename` happens to be that exact string. Since the name is computed separately above, probably with some variation, the engine may open a file that does not exist or is stale. I'll pass `backupFilename` itself so the engine reads the file that was just written, and not repeat the naming rule in a second place.

The version conversions also chain badly. In the 26_2 step, `ConvertVersion26_3()` is called when the extra-data step succeeds, but its return value is thrown away. The 26_3 step does the same with `ConvertVersion26_4()`. A failure further down the chain therefore still returns true. I'll assign each chained result back to `succeeded` so a failure at any depth reaches the caller. Other chained calls in the file probably need the same check. Tests should confirm two things: a forced failure in 26_4 makes the 26_2 entry return false, and the engine opens the copied backup path.